The test client can send pages multipart form posts but cannot call the site's script service methods, such as the AutoComplete web service, which expect a JSON body. We want tests to call those methods in a signed-in session and read back the JSON answer, so the lookups get covered.

Today the private Send method builds an HttpWebRequest that shares the client's CookieContainer. When a form dictionary is given, it writes a multipart body with a generated boundary. Otherwise it probably issues a plain GET. An .asmx script method called over POST wants a JSON body with an application/json content type, which neither path produces. I want the cookies reused so the call runs as the signed-in user. So I am adding a public entry point that takes a path relative to Root plus a JSON string and hands both to the same Send.

Rather than writing a second request routine, I give Send an optional json parameter and check it before the form branch. The body is UTF-8 with an explicit charset, because the tests send Devanagari prefixes. Form and files are passed as null, and because the json branch comes first the multipart code never runs. Existing callers do not pass json, so their behaviour should stay the same. A test should call several AutoComplete methods and check the "d" array of the answer, including Unicode input and an empty or null result.